The screen-selection form in NUD no longer compiles against the current TeldaNix configuration libraries and the GlacialListView control. Several enum members it names have been renamed or dropped: the window status it uses to skip hidden screens, the operation-direction values, the column sort type and the list control style. `Resources` has also become ambiguous. The form needs to build again against these libraries. It must still offer the same screens per operation direction under the user's send, receive and restore-defaults rights, and it must keep the screen list's look and column setup.

Today the form walks the device's screens and skips any whose `Status` is `tagWindowStatus.Hidden`. For each remaining screen it picks a rule by `Direction`. `DirSend` and `DirSendMustRestart` need `AllowSend`. `DirReceive` and `DirReceiveSetting` need `AllowReceive`. `DirEraseDefaults` needs `AllowRestoreDefaults`. `DirSyncFlash` always adds the screen. The designer section sets the single checkbox column to `SortTypes.String` and the list to `GLVControlStyles.OutlookExpress`. None of these names resolve against the libraries the project now references, so the file fails to build.

The fix is a rename, not a redesign. I map each old member onto the one the libraries now expose. `Hidden` becomes `NoDescent`. `DirSend` and `DirSendMustRestart` become `Send` and `SendTransaction`. `DirReceive` becomes `Receive`, `DirReceiveSetting` becomes `Capture`, `DirEraseDefaults` becomes `RestoreDefaults`, and `DirSyncFlash` becomes `Bank`. On the designer side, `SortTypes.InsertionSort` and `GLVControlStyles.XP` replace the old values. The authorization checks inside each case stay exactly as they are. The aim is to keep today's behaviour, and the `Tag` contract with `SelectedScreens` and the menu handlers does not change. I could instead add `default` handling or collapse cases. That would quietly change which screens appear, so I stay with the existing structure.

The riskiest part is the semantic match. `NoDescent` does not obviously mean "hidden", and the comment above the check still says hidden screens are never offered. I need to confirm in the enum definition that it is the status the rest of the application now uses for screens that must not appear. The same goes for `Capture` and `Bank` against the old receive-setting and sync-flash meanings. If a direction has no counterpart, the switch leaves `addItem` false, and such screens would silently disappear. `InsertionSort` also reads like an algorithm rather than a comparison kind, so I should check that the screen names still order as text.

Two small related changes. The `TeldaNix.Configuration.Data.ScreenFields` import goes away, since it is probably unused or no longer present. `Resources` also seems to clash with another type of that name brought in by one of the TeldaNix namespaces. An alias to `NUD.Properties.Resources` settles which one the form's strings come from without touching every call. Other NUD files hit the same renames (`tagStatus`, `tagWindowStatus`, `TagSignature`, `AppPointTag`) and the same `Resources` ambiguity. They need the same treatment, and the remaining unshown files still need a look for leftovers.

A test should build the form for each direction against screens with varied rights. It should pin down four things. Send and SendTransaction list only screens with `AllowSend`. Receive and Capture list only screens with `AllowReceive`. RestoreDefaults lists only screens with `AllowRestoreDefaults`. Bank lists every screen. Across all directions, `NoDescent` screens never appear, and each item's `Tag` casts back to its `IScreen`.